Getting off the scooter leaves the rider too low: the spot they are put back at sits probably below the farm ground, so they end up sunk into it instead of standing on it. Dismounting should set the rider down standing on the ground beside the scooter. Also, the scooter setup hands back a value no caller uses, and the farm ground's height relative to the soil tiles deserves a short explanation.

The scooter's Transportation has a seat and a getOffPoint, both children of the model. The getOffPoint sits 1.2 to the side and 0.35 below the model. The Farm Ground solid is centred at -0.6 with height 1, so its top is at -0.1, just under the soil tiles at 0. From the model's offset the drop point probably lands under that top, and the rider is placed inside the ground. I'll raise the point to -0.25 below the model and keep the 1.2 sideways offset. Moving the ground up instead would be wrong. Its top has to stay under the soil tiles' tops, or aiming at the soil would hit the ground first. I'll say so in a comment next to the Farm Ground solid so nobody "fixes" it later.

The return value of Scooter looks unused at its one call site, so Scooter can return void. I should check that nothing else expects the Transportation from it. A test should ride the scooter, get off, and check that the rider stands at or above the ground's top beside the scooter. It should also check that aiming at a soil tile still finds the tile.